After AssigningObject copies one room-not-available-times constraint into another, both objects end up holding the same Not_Available_Times_List, so adding or removing a time through one silently changes the other. Snapshot-and-restore code relies on these copies staying apart. Assigning should give the target its own list with the same entries, and a null list should stay null.

Right now AssigningObject builds a new SortedList for Not_Available_Times_List and then overwrites it with the source's reference. The fresh list is thrown away and the two objects alias one instance. The parsing routine makes this worse. It snapshots `this` into temp2 and then restores `this` from crnat. Because of the sharing, edits made later through one object can leak into the other, and the doc comment even describes this sharing as the behaviour. I'll copy with the SortedList copy constructor. That constructor throws on null, so a null source keeps a null target. The copy is shallow: keys and values are still shared, but the list's membership is independent, which is what matters here. I'll update the doc comment and the restore comment to match.

The sibling constraint classes (break times, preferred time slots, min days/gaps, activity tag rooms) use the same assign pattern and need the same fix so behaviour stays consistent. Some of their parse paths also clear the list before snapshotting. Whether this class's parse path needs that too still needs a look.

A test should check three things. Mutating either list after assigning leaves the other unchanged. A null source yields null. After parsing, temp2 holds the parsed entries while `this` keeps its original ones.